The FOB-SD PCI board has no working path through the interface configuration. When a configuration with a FobSD interface is read back, its settings object does not come back as the PCI board kind. The FobF and L2B boards do come back that way, and the settings page expects that kind. As a result the FOB-SD board cannot be configured the way its sibling boards are. FOB-SD interfaces should be read back as the same board settings kind as FobF and L2B, so they open on their own board page and keep their interrupt-mode and related settings.

Today `iocarg.OfKind` chooses the settings class for an interface from `id.InterfaceType` using one long chain of conditionals. FobF and L2B both map to `iocarl`, the PCI board settings class. FobSD has no branch, so it falls through to whatever the end of the chain returns. Its settings therefore do not come back as a board kind. The page that shows the FOB-SD board is `iomjf`, which builds on `iomiy`, the FobF page. It reads board settings such as the interrupt mode and expects an `iocarl`. Once `iommd` maps `PcInterfaceType.FobSD` to `iomjf`, the page and the settings object would disagree unless `OfKind` is changed to match.

The smallest fix is to add FobSD to the condition that already covers FobF and L2B, so all three share `iocarl`. I could write a dedicated FOB-SD settings class instead. That does not seem worth it, because the page reuses the FobF base, and the differences appear to be presentation: the board image, the LED layout, and which interrupt modes are offered (`iomjf` keeps only the first and third names, mapped to values 1 and 3). Nothing suggests FOB-SD stores different fields. The comment above the chain lists which boards are read back this way, so it should name FobSD too.

Other pieces go alongside this. `iommd` needs the FobSD case pointing at `iomjf`. `iomjf`'s overrides move to readable names (`GetBoardImage`, `InitInterruptModes`, `ledImages`, `cbIntMode` and the rest), and those names have to match what `iomiy` declares, so the base class probably needs the same renames. One edge case: a FOB-SD configuration saved earlier may hold an interrupt-mode value other than 1 or 3. I should check how `iocarl` and the page deal with a value outside the two offered modes.

A test should read back a configuration with a FobSD interface and assert that `OfKind` returns an `iocarl`. It should also check that FobF and L2B still return `iocarl`, and that a neighbouring type such as Mqtt still gets its own class. That confirms the extra condition does not capture anything it shouldn't.